The base jump test's to-do list asks for the wrong two-leg jump. If a valid stato jump is already recorded, it still asks for another stato and never for the missing elasto jump, so athletes and staff are told to repeat a finished jump.

In the base jump `GetTodo`, each check counts valid actions of one execution type and adds a to-do entry when that count is below 1. The two checks are crossed. The count of valid `stato` actions controls the `BaseJumpTestSuite_Todo_BeidbeinigElasto` entry, and the count of `elasto` actions controls the `BeidbeinigStato` entry. So each entry depends on the wrong jump. I only swap the two execution types, so each message is tied to its own count. The `1 - zhl` formatting stays as it is, and so does the null-list fallback to zero, which still yields all four entries.

The test should use a list with one valid `stato` action and pin the whole to-do sequence. It should contain the elasto entry, then the left and right entries, each formatted with 1, and no stato entry. With the crossed counts that list would be different, so the test catches the bug. It also fixes the order, so a future swap cannot slip through.